In the "update selected channel" context-menu handler, the local holding the clicked channel is named `ctxTVI`. The name suggests a tree-view item, but the value is a `SimplifyChannelInfo` taken from the menu item's DataContext. That misleads anyone reading or maintaining the handler. The local should get a name that says it is a channel. The handler's behaviour must stay exactly as it is: the same checks, the same updates to `msg`, and the same messages sent.

`menuitem_UpdateSelectChannel_Click` casts the sender's DataContext to `SimplifyChannelInfo` and stores it in `ctxTVI`. It then uses that value in several places. It checks the value's `CHGUID` against the GUIDs gathered from `msg.ChannelChCollection` and shows a warning and returns if the GUID is missing. It adds the GUID to `msg.UpdateChannelGUID` if it is not already there. It clears the matching entry in `msg.PhotoLibraryCovers`. Finally it passes the object itself to `DFTM.Instance.SendMsg` with `DownloadChannelGUIDEventKey`. The name `ctxTVI` reads like a context TreeViewItem, which the value is not. That is the only problem here.

I'm renaming the local to `channel`. It is short and it matches the type. It also sits well next to the existing `networkchGuids`, `netchCols` and `fullchinfo`. I considered a longer name such as `selectedChannel`, but the handler is small, so the extra length adds nothing. Every use of the variable has to change together: the two `Contains` checks, the `UpdateChannelGUID` add, the `PhotoLibraryCovers` lookup and assignment, and the `SendMsg` argument. The call order stays the same, and so does the comment saying the download message must come before reading `msg.aChannel`. The local is scoped to this method, so nothing outside it is affected.

Behaviour does not change, including the existing edge case where DataContext is not a `SimplifyChannelInfo`. In that case the `as` cast still yields null and the first `CHGUID` access would throw, both before and after the rename. Fixing that is a separate concern. A test therefore only needs to confirm that the handler still works as before. For a GUID not in the network collection, it should still warn and return. For a valid channel, it should still add the GUID once, null its cover, and send the download and update-block messages in that order.